The receival classes carry leftover clutter that hides what the code does. There are temporaries that exist only to be copied into RecID, redundant casts on values that already have the right type, and with-style alias variables. Cleaning these up across the receival code would make it easier to read and review. Behaviour must stay exactly the same, including how new record IDs are generated and how decimal places are set.

In this file, two places build a new RecID from the first 20 hex characters of a dashless GUID. Each stores the result in a local first: NewRecID in the copy path and RecNo in the new-record path. That local is then assigned to RecID and never used again. I can assign the Strings.Left expression to RecID directly. The existing comments about the 20-character GUID prefix stay accurate. When a creditor does not use FX, the record read casts _SystemSettings.MoneyDecimalPlaces to int before assigning it to Currency.DecimalPlaces. The sibling files likewise cast SystemSettings.MoneyDecimalPlaces to int before passing it to ToMoneyDP's decimal-places argument, so they do not show the property's type. Whether the cast is a no-op depends on the property's declared type, which I should confirm before dropping the cast.

The same cleanup applies elsewhere. In the line-detail collection, the _with2/_with8 aliases give way to LineDetailEntity itself. In the note line code, the (object) and (Account) null casts go. In the cartage code, the MoneyDecimalPlaces casts go, along with an unused SysDateTime local. None of this should change behaviour. A test should confirm that a copied or new record still gets a 20-character hex RecID that differs from the old one, and that non-FX creditors still get the system money decimal places.